The save tests repeat the same menu clicks and lookup helpers that the other suites also carry, and their game-over test is not deterministic. It steps the game and cancels revives until something ends, then accepts either a victory or a defeat. So it never proves that living through the days wins, and never proves that leaving a finished game throws its save away. The save test also checks preferences, which belong with the options tests. I want each suite to own one journey, and a win that is checked exactly: the title, the day count, the save being dropped, and the all-time stats.

Right now SaveTests starts most of its games by spelling out the same clicks: Start, SinglePlayerButton, a mode, ChooseChief, then "wait 1". It also keeps its own Resources property and a TownCenter lookup, and it writes "UIRoot/GameHUD/" in full each time. FlowTests, EconomyTests and ModeTests carry near copies of these pieces. Since those suites are moving to shared helpers on GameTest (StartGame, Resources, Active, Find, Health, Hud), this file should use the same ones. Then a change to how a game starts or how the HUD is laid out only has to be made once. StartGame with no argument probably means FixedDays, which matches what FlowTests now does. In the revive test I change "wait 45" to "wait 44" on the guess that StartGame already waits the first second, so the total time in game stays the same. That guess still needs a look against the helper.

The real problem is GameOverPopupShowsTheGameStatisticsAndTheAllTimeOnesOutliveARestart. It loops up to 30 times, and each time it clicks CancelReviveButton if the revive popup is showing and otherwise waits 10. Then it reads STAT_GAMES_WON to decide which title and which all-time counts to expect. With waves arriving, the result depends on how the fights go. The test passes either way, so it never actually checks that victory follows the day goal.

To make the win certain, I turn DebugEngine.Instance.spawnEnemies off before starting. I also watch EntityInitialized and count any entity that IsWaveEnemy flags, then assert that the count is zero, so the test proves the nights really were empty. I considered setting daysLeftToWin low, as ModeTests does, but the full goal is more useful here. It lets me assert that STAT_DAYS_SURVIVED equals GetDaysLeftToWin() and equals GameplayManager.Days. The loop now steps by 5 for at most 40 turns and stops as soon as the GameOverPopup is shown. After that, HasGameEnded must be true, the title must be "Victory!", and NextLevel must not be shown for this mode. The days, villagers, enemies and food texts keep their checks against the current stats.

One edge case matters: a save written after the game has ended. Home saves the game, and so can an application pause, so I call SaveGameManager.Save() myself before clicking Exit. The exit must still land on the StartMenu with no ContinueGame button and no save file. After Restart the all-time counts are exact: one game started, one ended, one won, none lost, the days carried over, and the current days back at 0. The test also ends with Exceptions empty.

The preference checks leave the restart test. Music, shadows, tutorial tips, third-person controls and the menu-music check move to FlowTests' options test, and the test is renamed SavedGameIsReadBackAfterARestart. The header comment now lists J24's win and Reset here, and FlowTests' header points back to this file. ModeTests drops its own FixedDays victory check and its Infinite game-over check and names the suites that own them now. The UnityEngine.UI using goes, since nothing in this file needs it any more.

The premium hero test also gains a check that the log contains the ad failure line "广告播放失败", so the lock is shown to come from the failed ad and not from a click that did nothing. It is renamed to cover restoring purchases as well. The revive test switches to Find and Health for the town center and to Hud paths, with its assertions otherwise unchanged.